The in-game UI handler and a few related scripts are full of casts and conversions that do nothing. Button handlers cast `gameObject` back to `GameObject`, server responses call `ToString()` on values that are already strings, and elsewhere a string is converted to a string and an int is cast twice to int. These make the click handlers and response parsing harder to read and suggest type uncertainty that isn't there. I'd like these expressions reduced to their plain form. Button routing, logging, purchases and friend-request unlocking must behave exactly as they do now.

Every button handler in this class (the game-over handler, `PauseScreenClickEvent`, `StoreUIClickEvent`, `ContinueScreenEvent`) switches on `((GameObject)arg.Container.transform.parent.gameObject).name` and logs the same expression in nearly every case. `Transform.gameObject` is already typed `GameObject`, so the cast is an identity conversion. It adds nothing but parentheses and repeats in roughly every case branch. Dropping it gives the same `name` string. The switch still matches the same literal cases ("PlayAgain", "Share", "MainMenu", "Pause", "Resume", "Sound", "5Lives", "15Lives", "Yes", "No" and the rest), and the comment about prefab names driving the actions stays true.

The friend-request response handling calls `dict["message"].ToString()` three times. The same dictionary's values go straight into `int.Parse(dict["AcceptRqquestCount"])`, which only compiles if the value type is string, so `dict` is probably a string-to-string dictionary. On a string, `ToString()` returns the same instance, so comparing against "Record Found" and concatenating into the print calls yields identical results without it. The comparison remains ordinary string equality.

There is one subtle difference there. If the server ever sends a "message" key whose value is null, the current `ToString()` throws a NullReferenceException inside the callback. Without it, the equality check is simply false and the handler falls into the failure branch, printing " message fail! >>>>>" with nothing after it. I consider that a harmless improvement rather than a regression. It's worth knowing, though, because that path now logs instead of throwing. The `ContainsKey("message")` guard and the threshold of three accepted requests are untouched.

The same cleanup applies in the other scripts touched alongside this one. `SystemInfo.deviceModel` is already a string, so the Flurry "Device" parameter doesn't need `ToString()`. In `FlyMovements`, `(-1)*this.frogHitRadius` is just `-this.frogHitRadius`, and the condition stays a strict less-than combined with `isCollisionDetection`. The timer text `((int)((int)6-Mathf.CeilToInt(...))).ToString()` casts an int to int twice. `Mathf.CeilToInt` returns int and the literal 6 is int, so `6 - Mathf.CeilToInt(Time.time - flyTimer)` produces the same value, and the comment about 1.2 s elapsed showing 4 still holds. Other files in the project probably have the same patterns and should get the same treatment, but I'd check each one rather than assume the types match.

I'm deliberately not restructuring anything else. One option is to cache `arg.Container.transform.parent.gameObject.name` in a local, since most cases re-evaluate it. Another is to replace string-matched names with something type-checked. Both would touch behavior or prefab wiring, which is a different change. Here I only want to remove conversions that are redundant for these types, so the result should behave identically apart from the null-message path and stay trivially reviewable.

For verification there is little to unit-test, but the expectations are clear. Each button in the game-over, pause, store and continue screens should still reach its case, and each case that logs should still log its own name. A "Record Found" response with `AcceptRqquestCount` of 3 or more should still clear the lock, and any other message should print the failure message. The fly countdown text should still read 6 minus the ceiling of elapsed seconds. A test on the response handler would be the most useful: it should pin down that "Record Found" matches exactly and that a missing or null message does not throw.